Every read of a weapon or character attribute needs an explicit cast to IReadOnlyAttributesComponent before GetCurrentValue or GetBaseValue can be called. This clutters the weapon classes and card effects and is easy to get wrong. Attribute components should be readable directly, without the cast.

Right now PreviewWeapon, HeroWeapon, MonsterWeapon and the card effect code cast attributesComponent, or an AttributesComponent property, to IReadOnlyAttributesComponent before calling GetCurrentValue or GetBaseValue. The cause is probably that the concrete component implements those read methods explicitly on the interface, or that the field's declared type doesn't expose them. So every call site has to repeat the same cast. The cast works, but it is noise. It also suggests the read side of the component isn't reachable where it should be.

Adding a helper on each weapon would only move the cast somewhere else. Instead I'll make the component expose the read methods publicly, or declare the field with a type that has them. Then the casts at the call sites can go. That edit lives in the attributes component itself, outside these files. Other call sites outside this set probably still cast and should get a look. The generic return types, such as the DamageType and loadedArrow lookups, must resolve the same way without the cast. A test should check that each getter still returns the current value and, in HeroWeapon, the base value.